The one-time task lifecycle lookup does not match how one-time tasks are stored. A task saved with a one-date schedule, such as a store's internal checkbox task for one day, can be missed at a location. It should be found like any other one-time task.

The SQLite one-time lifecycle repository filters TaskDefinitions by StoreLocationId, IsActive, not IsDeleted, a non-null OneTimeDate and a few more conditions. For the schedule it compares ScheduleType with TaskRecurrenceType.OnceOnDate. Code that writes these tasks, such as the store internal task service, sets ScheduleType to TaskScheduleType.OneTime. So the query checks a value from a different enum than the one the column is written with, and one-time tasks can slip past it.

I'll compare against TaskScheduleType.OneTime and import ZALDEREL.Checklist.Domain.Enums for it. That keeps the predicate a plain enum equality that EF can turn into SQL, with no mapping or client-side step. The other conditions stay as they are. Any other place that still uses TaskRecurrenceType probably needs a look too. A test should create a one-time task for a date and check that the repository returns it. It should also check that daily, inactive and deleted tasks at the same location, and tasks at other locations, are left out.